When every bullet in the pool is already in flight and the player fires, in either the tank game or the fireflies game, the shot code throws a null-reference error. Firing with an empty pool should just produce no shot, with no error and no interruption to play.

Both _TankShoot and _FlyShot ask obj.GetObjectInPooled(NamePref) for a bullet and use the result at once. _TankShoot sets its transform.parent, and _FlyShot sets its position and reads BulletScr. When all pooled copies are active, the pool probably hands back null, so the first property access throws. I could make the pool grow or recycle the oldest bullet. But a fixed pool reads as an intended cap on bullets in flight, and growing it changes gameplay. The smallest honest fix is to treat a null result as "no shot" and return early, before anything touches the bullet or sets direction. I'll put a comment on the tank path saying why.

Tests should drain the pool first. A harness helper can keep pulling pooled copies of a prefab, activate each one far off the field, and stop when the pool returns null. The test then fires in each game and asserts that the engine logged no errors. The tank test uses "Bullet_Tank" and the fireflies test uses "Bullet_ff".